The game class has fallen out of step with the rest of the project. The session no longer sits in an "Idle" state before a mission starts: it waits in Briefing, which the game's own Showcasing check already uses. The shared input record has also renamed its climb, look and wheel fields. Until the game class catches up it does not build. Once it builds, the pre-mission screen must behave as before: title music plays, sounds and rumble stay quiet, and Enter, Space or the Begin button starts the selected mission.

The game class still asks whether the session is Idle in five places. MusicNow picks flight music when not selecting and the state is not Idle. The keyboard handler lets Enter, or Space only when Idle, start a new session. The sounds update counts Idle as paused. The vibration "still" flag treats Idle as a reason for the pad to stay quiet. The HudAction.Begin case fires only when Idle. Yet Showcasing, a few lines above, already tests for CarpetState.Briefing. So the state the session waits in before a mission is Briefing, and the Idle checks are probably stale, whether or not the member still exists. Each of those five places means "the player has not launched yet". Briefing is the state that now carries that meaning, so the fix is to ask about Briefing instead.

I could add a helper such as an "awaiting launch" property on the session. That would hide the enum from the game class. But the code already compares states directly everywhere, including Complete and Failed, and Showcasing compares against Briefing inline. Swapping the enum member keeps the same style and the smallest footprint. The file names the state enum both as CarpetState and as MissionState. I am not untangling that here. It still needs a look that both names resolve to the same type, or the comparisons could quietly disagree.

The behaviour I want to keep is specific. Space starts a mission only from the briefing, while Enter also handles Complete (go on to the next mission if there is one) and Complete or Failed (replay). With Briefing in place of Idle, the first branch of that chain still starts a new session from the briefing, and the later branches are untouched. MusicNow must return Title while selecting or while in Briefing, Flight otherwise, and None in Demo. The sounds update must still treat the briefing like a pause, alongside the paused flag and a nymph that stops time. Rumble must stay off in the briefing as well as on the splash, select and pause screens.

The second break is the input mapping. The Autopilot already builds InputState with Throttle, Turn and Climb, so the record's members were renamed. In the game class's own InputState construction, Lift becomes Climb, Look becomes LookX, PitchLook becomes LookY, Glancing becomes Looking, and WheelZoom becomes SpeedNudge. The value expressions stay exactly as they are. The triggers and Rise/Descend bindings feed Climb. Right-drag and the right stick feed LookX and LookY. The right button or stick-looking sets Looking. The scroll delta, divided by 120 and scaled by 1.5, feeds SpeedNudge. Throttle, Turn and Fire are already on the current names. The rename to SpeedNudge suggests the wheel now nudges speed rather than zooming. That is the record's business, and I only pass the same number through.

Other files move with this: the autopilot, the enemy and HUD state checks, and the using lists elsewhere. I only need the game class to agree with them, and the compiler will flag any member I missed.

A test should pin down several things. Starting a mission requires the session to be in Briefing. Pressing Space in Complete or Failed does nothing. MusicNow reports Title during the briefing and Flight once the session has begun. The built InputState carries the mouse wheel delta into SpeedNudge and the trigger difference into Climb, clamped to between -1 and 1.